The widget visibility calls across the UI read backwards. Hide(true) actually shows an element, and SetVisible(true) actually hides it. Code like the lucky-point labels in the shop wine item, or the "shop button only shows once the event has ended" comment, says the opposite of what happens. This makes every panel hard to read and easy to break. I want one visibility call whose argument means what it says, with the current on-screen behaviour of every panel kept as it is.

Right now UIElemShopWineItem calls goldRecruitIcon.Hide(true) during setup, when the icon is meant to be shown. The first-recruit icon gets Hide(true) when both counts are zero and firstIcon is set, and Hide(false) otherwise. The lucky-point label, base and value base get SetVisible(!luckyDisplay). Read literally, those lucky elements would appear only when MaxLuckyPoint is not above zero, which contradicts the comment about guarding the width divisions. The later refresh calls goldRecruitIcon.Hide(Free_LeftCount <= 0) when the icon should show. So the old Hide probably shows on true, and SetVisible probably hides on true. The same inverted reading shows up in the friend search rows (IsVisible/SetVisible), the activity tab (closeLabel, rechargeBtn), the score welfare items, the mine view and the back button's Visible property.

I could fix one method's internals and leave the other, but two opposite-sounding methods would still invite mistakes. Instead I'm settling on a single Hide(bool) that hides on true, plus an IsHidden query. Every old Hide call gets its argument negated exactly: Free_LeftCount <= 0 becomes Free_LeftCount > 0, not >= 0, and the first-recruit branches swap. SetVisible and Visible arguments carry over unchanged. Every caller in the project has to convert in the same step, or some panel flips. Misleading comments, such as the rechargeBtn one, need correcting to match. Tests should fix the shop item's states: the gold icon shows once free pulls run out, the first-recruit icon shows only in the zero-count case with a nonzero firstIcon, and the lucky elements show only when MaxLuckyPoint is above zero.